The test assertions expect the hero name label in the event hero popup directly under the panel root, and the loading message directly under the intro's loading object. Both now sit one level deeper in the panel hierarchy. The tests should match the real paths so they keep checking that the label and its text appear.

The session test asserts that the show output contains "EventHeroPopupPanel(Clone)/mHeroName \"Hero 67\"". The assertion matches on the full object path as a substring, so any change to the hierarchy makes it miss even when the right text is on screen. The hero name label now sits under an mNormalObj child of the popup, probably so that a normal state can be toggled apart from some other state. Likewise, in the intro test the loading message label now lives under mLoadingObj inside mLoading.

I could loosen the match to just "mHeroName \"Hero 67\"", like the existing "mDayLabel \"7/7\"" check. But keeping the full path still pins down which panel owns the label, so I update the expected paths. The neighbouring assertions, such as the CheckPopupPanel stamp object, stay as they are. The tests should go on checking both the new parent node and the exact label text.